When one of the word-prediction sequence files exists but cannot be read, for example because it is locked or corrupt, the load falls back to rebuilding the tables from the bootstrap text. The next save then overwrites the user's learned tables with that fallback data. A failed read must never destroy the user's saved tables.

Right now the load routine clears Sequence0, Sequence1 and Sequence2 and tries to read LS0.csv. If that returns false, all three tables are rebuilt from the bootstrap text. The per-file Load catches any exception, logs it as "load:" plus the filename and returns false. The caller cannot tell a missing file from one that exists but failed to read. In both cases the tables end up filled from the bootstrap or left partial. Later, Save checks only replay mode and _isUpdated, so once the user types anything it writes LS0.csv and probably the other files over the real data.

I'll add a static _readFailed flag. It is reset at the start of each load and set inside Load's catch block. Save then returns early when it is set. Moving the file aside or retrying would add complexity. Skipping the save keeps the on-disk files intact until a later load succeeds, at the cost of losing this session's learning. The flag lives in the catch block and not on a false return. I'm assuming a missing file does not throw, which still needs a check. It also covers failures in the one- and two-word files, not just LS0. A test should make one file unreadable, update the tables, call Save, and confirm the file is unchanged. It should also confirm that a later clean load clears the flag.